The text lookup helper on the ___x__xx_x___xxx_x__xxx_ class has an unclear name, so every call site that resolves a UI string is hard to read. It should be callable as GetText, so the call sites say plainly that they fetch display text.

Right now this file, like several others, fetches a display string by calling a static method on ___x__xx_x___xxx_x__xxx_ whose name is unclear. It passes the resolved key, a numeric argument (0 here) and false. The call sits inside the array handed to _x_xxx_x__xx____xx_xxx__. The method's behaviour is fine; only its name hides its purpose. I rename it to GetText and keep the same three parameters. I am not adding a wrapper or alias, because that would leave two names for one lookup.

The rename has to reach every caller or the build breaks. That includes fully qualified calls through WelreLio._xx_xx_x___xxx_x_xx__ and calls that pass a variable such as accessType as the second argument. A project-wide search for the old name should turn up nothing afterwards. Tests only need to confirm that the build succeeds and that lookups still return the same strings.